The game client talks to its backend over plain, unencrypted schemes: the WebSocket opens with ws:// and the REST calls go over http://. Both the live socket and the HTTP API should travel over TLS instead, so connect, reconnect and API requests all use encrypted transport.

Right now the socket code hard-codes "ws://" + _hostname in two places. One is the fresh connect to /api/ws/single, after the pending-message state is cleared. The other is the reconnect path, used when _socketId > 0, which builds /api/ws/reco/{socketId}/{maxReceivedMessageId}/{socketHash}. The HTTP helper separately formats "http://{0}/api/{1}", with "auth/" prepended for authenticated calls. I'll switch these to wss:// and https://. The reconnect URI must change together with the initial one. Otherwise a resumed session would drop back to a plain socket, or point at an endpoint that isn't listening. I'm keeping the path segments and query-free form exactly as they are.

I could pull the scheme out into a configurable setting. But every call site builds the URI from _hostname directly, so a literal scheme swap is the smallest consistent change. One case still needs a look: if _hostname ever carries an explicit port meant for plain traffic, it will need updating in config. I should also search the rest of the project for other "ws://" or "http://" builders. A test should check that both connect and reconnect produce wss URIs with unchanged paths, and that authenticated and unauthenticated API requests produce https URIs.